In both level list panels, the SelectWidget parameter is named cusLevel. That reads as if it were level data, but it is actually the widget being selected. Rename it in the my-level and other-level panels so callers and readers see what gets passed, with no change in behavior.

MyLevelListPanel.SelectWidget takes a CusMyLevelWidget called cusLevel. It checks isCreate to route to CaretLevel, stores the widget in currWidget, and reads data.levelStateType to choose the detail panel. OtherLevelListPanel.SelectWidget does the same kind of thing with a CusOtherLevelWidget: it assigns currWidget and calls detaPanel.ShowDeta on its data. The name cusLevel blurs the line between the widget and its data, the level info, which the code reaches through .data. I'll rename the parameter to widget in both panels so they stay consistent.

This is a local rename. Every use inside each method has to change: the isCreate check, the currWidget assignment, and the data access in the my-level panel, and only the currWidget assignment in the other-level panel. The method names and signature types stay the same, so callers that pass arguments by position are unaffected. Callers that pass a named argument (cusLevel:) would break, and that probably needs a quick search. No new behavior needs testing. It's enough that the project compiles and that selecting create, own-level and other-level widgets still opens the same views.